On the implement parameters page, typing a number that starts with a decimal separator, or a minus sign followed by a separator, into the width or offset keypad makes the handler fail. Those keystrokes should simply be shown while the last stored value is kept, until a real number is entered.

Right now the width handler calls float.Parse on whatever the keypad holds, with empty text turned into "0". The X offset handler only skips a lone "-" and then calls double.Parse. So a separator typed first, or "-" followed by a separator, reaches Parse, and Parse cannot read it. The Y offset handler probably has the same rule and needs the same treatment. Listing every partial prefix would be fragile. I would rather use TryParse on the same empty-to-"0" text and return early when it fails. That covers all three cases and any other partial input. The stored value and the icon stay untouched, and the empty-to-zero rule still holds.

The test should pin this down. For width, type a separator, clear it with backspace, type "-" and clear it again, then enter 2,5 and check that 2.5 is stored. For X, typing "-" and a separator should show that text while the offset stays zero. Then backspace and "1" should give -1 and the negative icon.